The car gallery and related menu scripts carry small bits of noise: a doubled semicolon, a cast on the car price that adds nothing, and wordier-than-needed access to shared managers. Tidy these up so the code reads cleanly, without changing how buying or menus behave.

In GalleryManager, the setup that looks up the sliders ends the SliderSpeed line with an extra empty statement. Buy() casts the car's Money to decimal before passing it to UserInterface.Buy. That cast probably does nothing, because Money likely already matches the parameter type or converts to it implicitly. I still need to confirm the types of Car.Money and of Buy's parameter. If the cast were the only thing making a narrowing conversion compile, dropping it would break the build, and if an overload exists it could pick a different one. CameraManager.Buy casts Modifications[PanelIndex].Price the same way and needs the same check.

The same pass removes clutter in other scripts. ManagerBase<LanguageManager>.Instance becomes LanguageManager.Instance, which probably resolves to the same inherited static. A ternary that only returned Nearest or null collapses into a plain assignment, and firstcar.gameObject.name becomes firstcar.name. None of this should change behavior. A quick check should confirm that buying a car still deducts the money and opens BuyPanel, that a failed purchase leaves the panel closed, and that the language flag still follows Next and Previous.